On a phone set to a language that writes decimals with a comma, such as German, ordering goes wrong. After the customer picks a saved delivery address in the cart and places the order, the coordinates sent to the server and used for reverse geocoding are misread. The order does not land at the chosen address or area. Placing an order, and the restaurant and offer lookups, should behave the same whatever the phone's regional number format, so the order goes to the address the customer picked.

Right now the cart holds latitude and longitude as strings in lath and longth. When a saved address is chosen, they are copied straight from last_latitude and last_longitude, which probably hold dot-decimal text. Later, Convert.ToDouble(lath) parses them with the current culture for Geocoding.GetPlacemarksAsync, and the raw strings are pasted into the placeorder URL. In de-DE the dot is a group separator, so "12.93" parses as a large, wrong number. The reverse-geocoded locality is then wrong, and the server gets whatever text the string happens to hold.

I'll make one rule: inside the app, lath and longth are current-culture strings, because the existing Convert.ToDouble(lath) calls already expect that. At the boundaries I convert. Incoming dot-decimal values get parsed with InvariantCulture and turned back into current-culture text. Outgoing URL values get parsed with the current culture and formatted with InvariantCulture. I could switch every parse to invariant instead, but that means touching every Convert.ToDouble caller across the pages. Keeping the internal form matches the geocoding call as it stands.

Other pages need the same treatment. Some split a "lat,long" string to build a Cart, and those parts need the invariant-in, current-culture-out conversion. Others build getrestlistcat, getofferdis and getreginfouser URLs, and those need invariant formatting. Other places where lath and longth are used still need a check. A test should set DefaultThreadCurrentCulture to de-DE, pick a saved address in the cart, place the order and confirm the order list shows the chosen locality. It should reset the culture afterwards.